In the popup code that builds rows from prefabs, the local that holds each freshly instantiated row is called newObj. The name says nothing about what the object is, and it differs from how we want to talk about these rows. This covers the message popup's gift and friend-request rows and the mission popup's rows. The variable should be renamed to something that reads as "the row item" so these loops are easier to scan and consistent across popups. Behaviour must not change: the same prefabs, parents, SetItem calls and button handlers per row.

In UIPopupMessages, two loops walk messageList. One handles the collect-gifts branch. The other handles entries whose type equals "friend". Each loop instantiates the ItemMessages prefab under the matching table (tableCollectGifts or tableFriendRequests) with NGUITools.AddChild and stores the result in a local named newObj. It then calls SetItem on the ItemMessage component. After that it clears and re-adds onClick handlers on the UIEventTrigger buttons: objBtnCollect for gifts, objBtnAccept and objBtnNo for friend requests. Those handlers call onCollect, onAccept or onDecline with a per-iteration mailId copy. UIPopupMissions follows the same pattern for ItemMission rows under gridMission, wiring objBtnMissionSuccess to onClaim with a captured missionName.

Nothing here is broken. The need is only readability. newObj describes how the value came about, not what it is, and "item" matches the ItemMessage and ItemMission component names the code uses right away. I am renaming to item in every spot where newObj appears in these loops, in both popups, so the pattern reads the same everywhere. I considered a wider cleanup, such as caching GetComponent<ItemMessage>() in a local or hoisting the Resources.Load out of the loop, which the repeated calls clearly invite. I am leaving that out on purpose. Keeping this a pure rename makes it trivial to review and keeps the call sequence exactly as it is.

The points to watch are scope and the closures. Each declaration sits inside its own if block within the loop, so reusing the name item in both loops of UIPopupMessages does not collide. I still need to check that no other local, field or parameter named item exists in those methods. If one did, it would be shadowed or cause a compile error. The lambdas capture mailId and missionName, not the GameObject, so the rename does not touch what the handlers close over. The existing comments about the local copy and clearing before adding still hold. Every occurrence has to change together, or the build breaks on an undeclared name. A grep for newObj across the popup scripts should help confirm nothing is left in these loops.

No new behaviour needs a test. A useful check is still that each popup builds the same number of rows under the right parent. Clicking collect, accept, no or claim on a given row should call the callback with that row's own mailId or mission name, not the last one in the list. That pins down that the per-row capture survives the edit.